Code elsewhere in the project talks to `LyokoElement` through several different public names: for checking whether the player has selected it, and for forwarding raycast mouse events (button down with double-click/right/left flags, button up, hover, exit). Those entry points don't exist on the class today, so the callers can't reach its selection and mouse handling. Every name they use should reach the same existing behaviour.

The class already handles this by exposing thin public aliases. The block at the end has several methods, including some with unclear names, that each just return `GetTerritoire()`. Selection and raycast mouse handling already live in `IsSelected`, `OnMouseDownRaycast(isDoubleClick, isRight, isLeft)`, `OnMouseUpRaycast`, `OnMouseOverRaycast` and `OnMouseExitRaycast`. What's missing is the set of public names other callers use to reach them. Probably a raycast or input component, and maybe tower-specific code, calls names like `OnMouseOverRaycastTour` or `OnMouseExitRaycastFade`. Renaming the core methods or changing their visibility would break their current users and spread the change further. So I'll follow the existing pattern: each alias is a one-line forward with no logic of its own. That way one source of behaviour is kept however many names point at it.

The down handler must pass the three booleans through in the same order, double-click then right then left. Swapping two bools would compile silently and misroute clicks. The exit aliases are many, so I need to make sure every one goes to `OnMouseExitRaycast` and none goes to the over handler by mistake. The calling sites still need a look to confirm they match these signatures. A test should check that each alias gives the same result as its target: the selection query matches `IsSelected()`, and down, up, over and exit each trigger the matching underlying handler with the flags unchanged.